Reading the duplicate IP address list from the view model can fail or return a half-updated list when a background recalculation replaces it at the same moment. A caller should always get a consistent list without errors. The change notification should still fire only when the contents or their order really change.

Today the `DuplicateIPAddresses` getter may enqueue a recalculation on `_DuplateIPAddressCalculator`. It then yields directly from the live `_DuplicateIPAddresses` list, and that yielding happens outside any lock. The protected setter, which the recalculation probably calls from another thread, does `Clear` and `AddRange` on that same list with no lock at all. A consumer that is partway through enumerating can hit a "collection was modified" exception, or can see a list that was cleared but not yet refilled.

I plan to lock on the list instance in both places. The getter copies the list to an array inside the lock and yields from the copy, so the lock is never held while the caller runs code between items. The setter does its `SequenceEqual` comparison and its replacement inside the same lock. It records whether anything changed and calls `NotifyPropertyChanged` only after releasing the lock. Handlers often read the property again, possibly by marshaling to another thread, and holding the lock there risks a deadlock.

The getter already locks something before it enqueues. I still need to check which object that is, so I don't create lock-order problems.

Tests should cover three things. Concurrent enumeration and setting must not throw. Setting an equal sequence must raise no notification. The same addresses in a different order must still raise one.